The Datex2 interface service has some confusing local variable names. In the VMS configuration builder, `displayArea` holds the indexed wrapper while `displayAreaTmp` holds the actual display area. In the message builder, a page of text is called `phase`. In the situation publication builder, the list is `situation` and the single item is `situation1`. The two float parses also carry redundant `(float?)null` casts. This makes the code harder to read and review. I want names that say what each value is and the casts cleaned up, with output exactly the same as today.

This is a readability pass over the service that builds Datex2 publications, with no change in behavior. Several locals have names that mislead or say nothing. In the VMS configuration block, `displayArea` is a `_VmsConfigurationDisplayAreaIndexDisplayArea`, which is the indexed wrapper carrying `displayAreaIndex = 0`. The actual `DisplayArea`, with `sequencingCapable`, `maxNumberOfSequentialPages = "20"` and the geometry, is called `displayAreaTmp`. So the line `displayArea.displayArea = displayAreaTmp` reads backwards. I'll rename the wrapper to `indexedDisplayArea` and give the real `DisplayArea` the plain name `displayArea`. Then the assignments read naturally: the geometry goes on `displayArea`, `displayArea` goes into `indexedDisplayArea`, and `indexedDisplayArea` goes into the list. I need to update every use in that block consistently, so that the geometry still goes on the `DisplayArea` and the wrapper is still what gets added to `displayAreas`.

In the message loop, `phase` is taken from `pages[i]` and is really a page of VMS text. `GetTag` consumes pictogram tags from it by ref, and it is then split on "[tr" into rows. Renaming it to `page` matches its source. The ref argument to `GetTag` and the later `Split` both have to follow the rename, because the split must still run on the string after the `[g#` tags have been stripped.

In the situation publication method, `situation` is a `List<Situation>` and `situation1` is the single `Situation` that gets its header and records. I'll make the list `situations` and the item `situation`. Then `situations.Add(situation)` and `situationPublication.situation = situations.ToArray()` read correctly. The loop over active events that fills `situationRecords` in between probably doesn't touch either name. I should check it for any use before renaming, so the rename doesn't capture or shadow anything.

The two `float.TryParse ... ? result : (float?)null` expressions sit in the speed and vehicle-flow branches. With the declared target type `float?`, the compiler types the conditional from its target: `result` converts implicitly and `null` is fine. So the cast can go. This depends on the project's C# language version supporting target-typed conditionals, which is C# 9. If the project builds with an older version, the bare `null` won't compile. I need to confirm the LangVersion or target framework before dropping the cast. Otherwise I'd leave the cast in place rather than spell it differently. The fallback behavior is unchanged: a failed parse still yields null, speed falls back to `-1`, and vehicle flow is still only set when non-null.

I considered bigger cleanups, such as pulling the display-area construction into object initializers or extracting helpers. That would widen the review surface for a change meant to be purely cosmetic. Keeping the statements in the same order, with only names changed, makes it easy to check that nothing moves. All the renamed locals are method-scoped, so nothing outside this file should be affected, and no public members change.

For verification, the useful check is an output comparison. Serialize a VMS table publication, a situation publication and the measured-data publication before and after, and confirm the XML is identical. In particular, check one display area with index 0 and geometry 272×96, pages where pictogram tags are removed before the text rows, and a single situation containing all records. Also check that a non-numeric measurement value still gives speed -1 and no vehicle flow rate.